A relative yearly recurrence, such as "the second Tuesday of March every year", cannot be built in code today. The class can only be filled in by parsing the server's XML, so callers cannot create such a pattern for a new recurring appointment or task. We want a public way to construct one from a month, a list of days of the week and a day-of-week index. The XML the pattern reads and writes must stay the same. The class should also use the same enum parsing and formatting helpers that the other recurrence and transition types are moving to.

Right now RelativeYearlyRecurrencePattern has a public parameterless constructor and an internal constructor that takes an XmlTextReader and calls ParseElement. The month, days and dayIndex fields get values only from that parse. A caller outside the library can build an empty pattern, but from what I can see here the constructors give no way to set month, days or index directly. I still need to check whether the class exposes properties that do. The class also still uses the Util.ParseDayOfWeek, ParseDayOfWeekIndex, ParseMonth helpers and their ToString counterparts. One neighbouring type now calls EnumConverter and EnumerationUtil instead, while others call EnumUtil.

I'll add a public constructor that takes a Month, an IList<DayOfWeek> and a DayOfWeekIndex, and assigns them straight to the fields. That mirrors the three values ToString writes out. Setting properties one at a time after building the object would be an option, but a constructor states the full required shape of a yearly relative rule in one call. While I'm here, I'll switch parsing and formatting to EnumerationUtil.ToDayOfWeek and EnumerationUtil.ToString for days, and to EnumConverter.ParseDayOfWeekIndex / FormatDayOfWeekIndex and ParseMonth / FormatMonth for the rest. This matches the rule file that already uses EnumerationUtil for days and EnumConverter for months.

Edge cases. The list is stored by reference, so if the caller changes it later, the serialized output changes too. A null days list could break ToString, depending on how the days block is guarded, and that guard is worth checking. DayOfWeekIndex.None and Month.None still make ToString leave out their elements, and those checks stay the same. Parsing still appends days to the existing list. So the new constructor followed by a parse would add to the caller's list, but the XML-reader constructor only parses into a fresh instance. Whether the new helpers accept exactly the same strings as the old Util ones needs confirming, including case and values like "Weekday" or "Last".

Tests should build a pattern with the new constructor, using two days, a concrete index and a month. They should assert the exact XML: the days joined by single spaces with no trailing space, then the DayOfWeekIndex element, then the Month element. A round trip should parse that XML back and give equal values. Another case should check that None values leave out their elements.